Turning a start-up program on or off on the Performance page does not write its history entry in the shape the operation history uses elsewhere. The entry should record the item's prior state, its new state and that it can be undone, so the toggle can be reviewed and restored later.

When a row is toggled, the view model calls StartupInventory.SetUserItemEnabled, keeps the returned backup blob, and then calls _history.RecordOperation with named arguments such as title, result, statusCode, outputFormat, outputData, stateChanged and rollbackData. The end-task path in MonitorViewModel is moving to exitCode, changeKind, before, after, reversible and detail, so RecordOperation probably takes those parameters now. I still need to check its signature. If it does, the old names no longer bind. The old call also passed the pre-change snapshot as detail, so it would have sat in the wrong slot.

I map each value to its meaning. The toggle kind goes to kind, "Succeeded" to status, "Resolved" to outcome, and "StartupState" to changeKind. The row snapshot with StateBlobHex, which stays null when there is no backup, goes to before. The new Enabled flag goes to after. The original command moves into detail. exitCode is null because no process runs, and reversible is true because the backup allows a restore. The row is still replaced only after the entry is written. A test should toggle an item and assert these fields, including a null StateBlobHex when there is no backup.